Queries that span several month tables read from the shared runDataDb client without taking the lock that the other queries on that client hold. The doc comment even says this. When a cross-table query runs at the same time as another query on the same client, the two can interfere. Cross-table queries should be serialised with the rest, so concurrent reads give consistent results and do not disturb the shared client's state.

QueryCrossTables first collects the month table names in the range and returns an empty list if there are none. It then builds one queryable per table with AS(tableName), filters on UpdateTime between startTime and endTime and, if given, on a ProductCode prefix. Finally it joins them with runDataDb.UnionAll and calls ToList. All of this touches runDataDb outside lockObj. The doc comment states plainly that it takes no lock, while other queries on the shared client take one. A SqlSugar client that is shared and not scoped is probably not safe for building and running queries from several threads at once, so this method is the odd one out.

My fix is to wrap both the building of the queryables and the UnionAll/ToList call in lock(lockObj), and to return from inside the lock. Locking only the execution is not enough, because Queryable<TEntity>() and AS() already use the client. The table-name gathering and the early return stay outside the lock. That step probably works only on dates, though I should check that it does not touch runDataDb. The method still creates no tables, so missing month tables will still fail, and the comment keeps saying so. I update the comment to say the method now shares the lock.

One thing to check is that lockObj is not reentrant-sensitive here. Monitor is reentrant, so it is fine if this is called from under the same lock. A test should run QueryCrossTables alongside other queries on the same instance and assert that the results are correct and that no exceptions occur.